When a test's GameSession is disposed, MainNetworkManager's request threads keep running. If a request is still in flight when the server stops, it throws on its own thread. That can break other tests. Dispose also fails if the data directory is already gone. Teardown should leave no stray threads and should not throw.

Today Dispose cleans up WCFServerConnection's threads and clears its private static threadList through reflection. It then stops the server and deletes dataPath without checking whether it exists. The threads that MainNetworkManager starts for each network handle are never touched. Each handle has a requestHandleThread that loops forever. So after server.Stop(), any request that handle is working on throws on a background thread, outside the test that caused it. I'll reach the same way WCFServerConnection is already reached. I read the private instance field networkHandleList from MainNetworkManager.networkManager, abort each handle's requestHandleThread, and clear the list. This all runs before anything else is stopped.

There are edge cases. networkManager may be null if no session ever built it, so I compare it as an object to skip any overloaded equality, and return early. The list may be null. The directory may already be missing, so I guard the delete. These field names are private and found by reflection, so a rename will only fail at runtime. A test should dispose a session while a request is pending, and then check that no thread exception appears and that disposing again still succeeds.